The closure classes that add matched rows to the feature table use short names with no meaning for their fields. MatchRowClosure keeps its selection scope in a field called `uu` and reaches the layer through `uu.ur.VDO`. The same kind of names are used in the WKT row and X/Y row closures and in LayerScope. Anyone reading the row-matching logic has to trace each field back to its type to see what it holds. The fields should be renamed for what they are, with no change in behaviour, so the locking and row-key code can be read and reviewed directly.

MatchRowClosure holds a SelectionScope in `uu`, a start row and a range address. For each row index it reads `uu.Matchdata[r, 1]` and falls back to `uu.Matchdata` if that throws. It then walks `uu.IEFDT` for features whose trimmed "name" equals the trimmed match value, ignoring case. Inside a lock on `uu.ur.VDO.fdt`, it skips the row if a row keyed `rangeStartRow + r - uu.ur.iStartRow` already exists, and otherwise adds one. Every path runs through `uu` and `ur`, and neither name says what it is. `VDO` is only an abbreviation of VisualizeDataOptions.

I'm renaming the fields after their types. `uu` becomes `selectionScope`. On LayerScope, `VDO` becomes `visualizeDataOptions` and `uk` becomes `ribbon`, since it holds the ZenreVikRibbon. Wherever the parent LayerScope is held (`ur` on SelectionScope, `ul` on CallbackScope, `uo` on TaskScope) it becomes `layerScope`. In WktRowClosure, `up` becomes `taskScope`, and in RowScope, `um` becomes `callbackScope`. I could use shorter abbreviations, but the code already calls its locals `layerScope` and `visualizeDataOptions`. Matching those lets a field and the object it comes from read the same way.

This is a pure rename. The lock target stays the same `fdt` object, so the lock between the parallel row workers is unchanged. The key arithmetic, the `Find` check, the early `break` and the `return` after the first match all stay as they are. These fields are internal members of private nested classes, so nothing outside the enclosing class can depend on the names. Object initialisers must change with them, such as the LayerScope creation that sets `ribbon` and `visualizeDataOptions`, and the RowScope/CallbackScope construction before `Parallel.For`. Wherever a SelectionScope or TaskScope is built, the field names in its initialiser must change as well. Since MatchRowClosure and RowScope are partial, their other parts probably use these fields too and need the same edits. The compiler will find any I miss.

Tests should show that behaviour is unchanged. Running the name-match, WKT and X/Y import paths on a sample sheet should give the same rows, keys, "Range" values and "RangeString" as before. A sheet row that matches more than one feature should still produce exactly one table row.